When an employee adds a reporting line on the self-service profile's reporting grid, for example an "Immediate Supervisor" line, the administrative and functional manager lists do not offer the person his job actually reports to. A hired employee whose job reports to a branch manager's job cannot pick the manager holding that job, so the line cannot be stored correctly. The lists should offer managers based on the employee's own job placement, with the reporting type only deciding how they are found.

Today the handler puts the selected reporting type id from ddlAddReportingType into argsDif, calls GetReportingTypebyId, and reads RT_JDTAG from the first row. Per its own comment, that same type id then serves as the argument for every supervisor lookup after it. Before the tag 0 lookup, it sets the envelope back to the type id through sReportingId. So the candidate managers are looked up by the id of a reporting type, not by anything about the employee. That is the cause: the type id says nothing about where the employee sits in the organisation.

My fix is to keep the type lookup as it is, since it still supplies RptJdTag. Once the tag is read, I look up the employee's job with GetJDbyEmployee using lblEmp_Id.Text. The argument for the tagged supervisor lookups becomes that job's JD_ID. The tag 0 path takes the JBT_ID_ADMIN value from the same row, the administrative superior his placement names, instead of resetting to the type id. I could instead re-derive the job inside each branch, but fetching it once beside the tag lookup keeps the branches unchanged. The calls between the two spots probably take argsDif as their argument, and they still need a look to confirm they expect a job id.

There is one edge case to handle. If the employee has no job row, I pass an empty string rather than reading Rows[0]. That way the lists come up empty instead of the handler throwing. The type lookup still throws on no rows, and the catch shows that in lblMessage. A test should cover a hired employee whose job has JBT_ID_ADMIN and JBT_ID_FUNC pointing at a branch manager's job held by UXA23. He adds an "Immediate Supervisor" line choosing "Approving Manager ( UXA23 )" in both lists. The test then checks that the line is listed and that SETUP_EMP_JD_DETAIL stores UXA23 for both the admin and functional ids.